The annotation framework code still checks the calibration mode against `Measured`, but the calibration mode option enum now calls the hand-measured ruler mode `Manual` and is about to gain a `None` option for calibration being turned off. These references need to match the enum so the code builds and behaves consistently. Entering manual calibration, choosing the interaction mode, leaving the tab, applying a calibration, switching images and renaming an image should all keep working as they do today. Nothing user-visible should change apart from the new off state existing.

Every calibration-mode decision in this class compares `ProcessView.CalibrationMode`, or a local `calibrationMode`, against `CalibrationModeOption.Measured`. The enum's members are `Stored = 0` and `Manual = 1`, and a third, `None = 2`, is being added with the summary "Calibration is turned off." The name `Measured` does not match the enum. If that member no longer exists, this file probably stops compiling. If it still exists under that name, the checks probably test a value the rest of the code never sets. Either way the references have to point at `Manual`, the mode for the manually measured ruler.

The sites follow one pattern. When entering manual calibration, the code saves annotations, sets the mode, clears annotations and starts manual calibration. `UpdateUserInteractionMode` selects `ANN_USERMODE_DESIGN` only in that mode. On leaving the tab, the code skips the save in that mode, because the container holds only the ruler. It then returns to stored mode with `EnterStoredCalibrationMode(true)`. Applying a calibration in that mode calls `EnterManualCalibrationMode` and `ApplyManualCalibration(false)`. Image switching and renaming skip `LoadAnnotationFile` and `UpdateImageNameAnnotation` in that mode. The fix is a one-for-one rename at each site. I considered changing the inequality checks into explicit positive checks such as "is Stored". I rejected that because the meaning of the checks is "not the ruler-only state", and that meaning is what protects the real annotation file.

The new `None` value is the edge case. Because the checks are written as "!= Manual", a `None` mode behaves like `Stored` here. Annotations are saved on tab exit, loaded after an image switch and rewritten on rename, and the interaction mode stays `ANN_USERMODE_NONE`. That seems right, since with calibration off the container holds the image's real annotations rather than a ruler. Some comments still say "Measured mode". Elsewhere, code that switches on the enum or converts stored integers probably needs a look for the new value 2.

A test should set the mode to `Manual` and check four things. Design mode is enabled. Deselecting the tab neither saves annotations nor stays in manual mode. An image switch still loads annotations after `SetCalibrationMode(Stored)`. A rename with the mode set to `Manual` leaves the name annotation untouched.